The debug overlay screens (DebugLang, DebugCheat, DebugBattleCheat, DebugFile, DebugGuide, DebugFunction and others) are cluttered with explicit float casts on every Rect and GUILayout argument. These make simple layout code hard to read and edit. We want the same layout written plainly with integer values, keeping every control in exactly the same position and size.

In DebugLang's OnGUI, every control's Rect is built from the int locals left, top, width and height, and each argument carries a (float) cast. Where an offset is involved, the sum is wrapped first, as in (float)(left + 40). Unity's Rect constructor takes floats, and C# converts int to float implicitly. So these casts add nothing. Dropping them gives the same values: the ints here are small screen coordinates, well inside the range a float holds exactly. The arithmetic still happens in int before the conversion. That keeps height = 40 * Screen.height / 640 with its integer division, and keeps left + 40 as an int sum. Behaviour stays identical.

I'm applying the same cleanup across the sibling debug screens so they stay consistent. That covers GUILayout.Space, GUILayout.Width and GUILayout.Height, which also take floats, and the MJDebug.UI_* constants in DebugFunction, which are presumably ints and need a check. Mixed arguments such as the literal 350f in DebugFile stay as they are. I'm not adding helpers or changing the layout, because the goal is readability only. There's no real unit test for IMGUI placement. The check is that the project compiles with no overload ambiguity, and that each debug panel opens with controls in the same spots as before.